Saved preferences don't load reliably. The normal load path hands the reader the preferences directory rather than the settings file inside it. A first run with nothing saved fails instead of starting with defaults. A damaged file is handled by ad-hoc recovery in the reader instead of the shared repair at startup. The saved node choice per group also comes back as the lookup key rather than the chosen node.

Wanted: a missing file reads as no preferences, a corrupt one is set aside and treated as none, and each group's saved choice is restored. Separately, a preparation started while the connection is stopping should still reuse the announced profile.

Right now the non-startup load calls ReadPreferencesAsync with PreferencesDirectory itself, not a file under it. So that read can never succeed as intended. The startup path goes through UserDataRepair.ReadAsync with AccountConfigurationStore.LegacyPreferencesFile and then through accountSession.ReviewPreferencesAsync. ReadPreferencesAsync is typed as returning a non-null Preferences, but its caller already treats the result as nullable (preferences?.Settings ?? new()). A missing file or directory is excluded from the catch filter, so it simply propagates instead of meaning "nothing saved".

The reader's failure handling also does too much. On any other exception it moves the file aside with UserDataRepair.MoveUnreadable and writes a legacy preferences file next to it. It then calls ExternalAuthConsent.UpgradePrivate and Validate on that file, swallows any error from all of that, and throws UserDataCorruptException. That is a second repair mechanism living inside a reader. I want the reader to stay narrow. FileNotFoundException and DirectoryNotFoundException return null. Cancellation and InvalidDataException pass through untouched. Anything else is rethrown as InvalidDataException carrying Strings.PreferencesRecoveryWarning, so UserDataRepair sees one kind of "unreadable" and does the moving itself.

For startup I'll point UserDataRepair.ReadAsync at the folder named by Strings.PreferencesFolderName and read Path.Combine(folder, SettingsFile) inside it. That way repair works on the preferences folder as a whole rather than a single legacy file, and the review detour through the account session drops out of this path. Both signatures become Task<Preferences?>. The other caller switches to Path.Combine(PreferencesDirectory, SettingsFile) so both paths read the same file name. I'm also dropping the UserDataRepair.Normalize pass on the decoded value. A null deserialization still throws PreferencesInvalidJson, and the schema-version check stays. Whether anything downstream relied on the normalized form still needs a look.

CurrentNodeSelections has a separate bug. It keeps group names present in selectedNodeGroups and maps each to SelectionKey(profile, g), so callers get the key back instead of the saved choice. The loaded selections live in nodeSelections keyed by SelectionKey. So I'll look each group up there, include it only when nodeSelections is non-null and holds that key, and return the stored value. Groups can repeat by name, and ToDictionary would throw on a duplicate, so I dedupe names with an ordinal Distinct first. ChoicesForMetadata stays as it is.

The mrs preparation lease currently suppresses the announce for Stopping, Disconnecting and Faulted. Stopping should no longer suppress it, so a preparation begun while stopping still reuses the announced profile. Only Disconnecting and Faulted yield null. The comment just above still lists stopping, so its wording deserves a second look.

Tests should pin several things. A missing preferences file, and a missing folder, load as null and produce default settings. Truncated or malformed JSON, a schema mismatch, an oversized payload and an unexpected I/O error all surface as InvalidDataException, and at startup they cause the folder to be moved aside and null returned. Cancellation propagates as OperationCanceledException rather than triggering repair. The non-startup path reads the settings file, not the directory. CurrentNodeSelections returns the stored node for each saved group, skips unsaved groups, and tolerates duplicate group names. Finally, the announce is present in Stopping and absent in Disconnecting and Faulted.